The test for turning off Wi-Fi-only downloads reaches into the profile view model and sets the WifiOnlyDownload value directly, so it never proves that the switch on the profile page is wired to that value. It also checks only the local persisted setting, not what the server receives. The test should drive the real toggle on the profile page as a user would, confirm the cancel prompt appears, and check that both the local preference and the server-side "wifi_only" preference end up false.

Today the test opens the profile, casts the page's DataContext to ViewModelBase, and writes `viewModel["WifiOnlyDownload"] = false` on the UI thread. It then waits for the dialog and for the persistence service's WifiOnlyDownload to read false. Nothing in that path touches a control, so a broken binding on the profile page would go unnoticed. The server side is not checked at all, even though the preference is probably synced there.

I want the test to find the ToggleSwitch whose IsOn is bound to "[WifiOnlyDownload]", using `AppHost.BoundPath`, the same way the other tests now locate controls by binding path. It should wait until the switch is actually on before flipping it, because the initial true value is set through the persistence service and has to flow into the view. Before toggling, I also wait for the server preference "wifi_only" to read "True", so the later "False" check proves a real change and not just a value that was never set. Then I set `toggle.IsOn = false` on the UI thread.

The dialog callback runs on the UI thread while the test awaits elsewhere, so the TaskCompletionSource needs RunContinuationsAsynchronously. Otherwise the test's continuation could run inline inside the dialog handler. After the Cancel answer, the test should pin down three things: the prompt was shown, the local setting reads false, and the server's "wifi_only" preference becomes "False". The method name should also say that the switch is on the profile page and that the server is checked. I also need the Windows.UI.Xaml.Controls using for ToggleSwitch.